An enemy that walks over from a field that has gone game over does not react when its new field also goes game over: it stays put instead of moving on to another living field. It should respond to the game over of whichever field it currently belongs to, not the one it left.

Right now `Init` returns early whenever `MovementOverride` is set. That guard exists so that re-initializing during the walk cannot subscribe again to the game-over event and start a second move. But the move sets `MovementOverride`, and the arrival on the new field probably re-runs `Init` while the flag is still set. So the enemy never subscribes to `OnWorldGameOver` on the new field. Meanwhile its handler is still attached to the old field's event. I don't want to clear `MovementOverride` earlier, because other movement code probably depends on it. Instead I narrow the guard to the outbound phase only, when `transitionStatus` is `STS_ToNewWorld`. Once the enemy has arrived, `Init` subscribes to the new field's event as usual.

For that to be correct, the enemy also has to leave the old field's event when the move starts. So I unsubscribe from `OldWorld.OnWorldGameOver` right after looking up the old and new worlds. That stops a stale handler from firing later, and it keeps a single handler subscribed at a time. The existing test currently destroys the enemy before the second field's player. I'll keep the enemy alive through field 1's game over and then check `OverridePosition`. Its x should be -12, which pins down that a second move toward the remaining field really starts.